The update check cannot be trusted. It mishandles the update information file: sections are not parsed reliably, an update is offered on the wrong condition, and "latest" is not the highest version. Checking a second information file overwrites the first one's result. Downloading "the updater" actually fetches the information file into a random temp path. Download progress is also wrong, because the bytes-read value is always the total. I want each information file checked on its own, the right updater downloaded to the path I give, and true progress reported in percent.

Today `_getUpdaterAvailable` rewrites the URL it is given into an ".xml" address and downloads that to a random temp file. It decrypts the file into one shared `decryptedInformation` string and stores a single `applyConditionIndex`. If the version is newer and `getOnly` is false, it works out a language from a temp-folder cache or the user setting, adds "_ja.exe" or "_en.exe" to the update URL, and downloads the executable into `fileName`. `StartDownloadUpdater` does something else: it turns the updater file name into an ".xml" URL and saves that to a random temp path. That is the information file, not the updater. With one pair of fields, a second check overwrites the first.

The parsing is where most of the trouble lies. Every helper passes a whole "[update]" line to `XmlDocument.LoadXml`, and three of them index `doc.ChildNodes` with a counter that grows on every line of the file. A line that starts with bracketed text is probably not a well-formed document, so this is fragile at best. `GetLatestUpdaterIndex` increases its index once per child node, not once per section, and it keeps the last version it sees, not the highest. `CheckInfoUpdateCondition` stops at the first section whose version is not lower than the current one and leaves `ret` false. That looks like the test is backwards. Version comparison also depends on an outside `VersionComparer`, and one branch reads a product version from `App.CustomProperties`.

I'll drop the XML approach and write a small parser. It splits the text on newlines and starts a new section at each "[update]". It collects `<tag>value</tag>` pairs with a regex and HTML-decodes the values, so entities still come through as text. Version, URL and disclaimer lookups then become simple section/tag queries, with an empty string when nothing is found. I'll add a numeric comparison that splits on dots and treats a missing or non-numeric part as 0, so "1.0.10" is newer than "1.0.9". A strict XML reader is the other route, but the file is line-based with a bracket marker and does not suit one. The latest index becomes the section with the highest version, or -1 if no section has a version. The condition check returns the first section where the current version is below the update's version ("less" or blank) or at or below it ("or_less").

State moves into dictionaries keyed by the information file name. The caller now passes the real information-file URL and a destination, and the URL is not rewritten any more. The check stores the decrypted text and, to begin with, the latest index. It returns no-update early when the text is empty or `currentVersion1` is null. Otherwise it tries up to three current versions and stores the matching index. The check no longer downloads the executable, and the language suffix is dropped. `StartDownloadUpdater(updaterFileName, informationFileName)` looks up the stored entry and downloads its URL straight to `updaterFileName`. Callers of both methods need updating, and I still need to check whether the information files' URLs already point at the real executables.

`GetUrlFile` will create the target directory, and the disclaimer write will do the same for its file. Progress will report the real bytes read and a value from 0 to 100, finishing at 100. I'll also add `DOWNLOAD_SUCCESS` as an alias for the complete status.

Tests should check that the version comparison handles different lengths and non-numeric parts, and that parsing handles several sections and decodes entities. They should cover latest-index selection and -1 when there is no section, and the boundaries of "less" and "or_less". Two information files must keep separate results, a missing entry must give a failed download, and progress must end at 100.